In the menu filtering converter, the option that limits the menu to checked items is called "hide checked", but it actually hides the unchecked items. Its name should match what it does, so that people reading or wiring up the filter are not misled.

The converter reads a boolean from values[4] into a local named hideChecked, then computes checkedConditionPassed as isChecked || !hideChecked. When the flag is true, only checked items pass. When it is false, every item passes this stage and the search string decides the rest. So the flag hides unchecked items, and the name says the opposite. The comment "Nothing is checked or we show all menu items" fits the real behaviour, not the name.

I only rename the variable to hideUnchecked. I keep the condition as it is, because the behaviour is already right; inverting the logic to fit the old name would break existing callers. The multi-binding probably feeds this slot from a view-model property or setting with the same misleading name, so I need to check those and rename them in step, keeping the binding order at index 4. A test should pin the current behaviour. With the flag true, an unchecked item fails and a checked one passes. With the flag false, both pass the checked stage and the search string decides.